The test scene's lens names don't match how the makeup screen picks them. The Lens12 button takes the name at index zero, so it shows "lens_1". The tests then assert those off-by-one sprite names. Each lens button should resolve to its own lens sprite, so the tests check real behaviour.

The scene builder fills makeupScript.LensName with Names("lens_", 12), which is probably lens_1 through lens_12 in order. The makeup script appears to map the Lens12 button to index zero, and the rule test is named for that. So with this ordering, Lens12 gets "lens_1", and every other lens choice gets the name one higher than its index. The tests had been written against that skew. RuleTests asserts "lens_1" for Lens12, and the job test expects "lens_4" for its lens pick in both the HelperClass values and the EyeLens sprite. I'll leave the script's index mapping alone and fix the fixture. I'll put "lens_12" first and follow it with lens_1 through lens_11, so the name at each index lines up with the button that selects it.

In the job test, the lens entry of both asserted arrays becomes "lens_3". The other makeup entries (brow_2, lips_11, eyeliner_8, eyeliner_closed_8, powder_10) don't depend on LensName, so they stay as they are. RuleTests should pin Lens12 to "lens_12" for both HelperClass.EyeLensName and the EyeLens sprite. I'll rename that test, because "first lens name" no longer means lens_1.